The login-info data access class breaks when one instance is used for more than one call. After an insert, a later insert or delete on the same object fails or binds the wrong value. A repeated read of the login list returns stale or duplicated rows. Each call should behave as if it were the first, so that callers can safely reuse one instance.

The class keeps one shared command, mycm, plus an adapter and a DataSet field, myds. insertLoginUser adds its @UserID_1, @Logintime_2 and @Valid_3 parameters to mycm on every call, and those parameters are never removed. A second insert sends duplicate parameters. dellogininfo appends @LoginID_1 and then writes to Parameters[0], so after an insert that slot is still @UserID_1 and the delete gets the wrong binding. Getalllogininfo fills the same myds "GetLogInfo" table every time, so rows pile up. It also runs with any parameters an earlier call left behind.

I could create a fresh SqlCommand in each method. Since mycm is probably wired to the adapter and connection elsewhere in the class, I'll keep it and clear its Parameters at the start of every method, then give Getalllogininfo a new DataSet on each call. Clearing first also makes the Parameters[0] index in dellogininfo correct again. The same reuse bug shows up in other data-access classes, which get the same treatment. A test should call insert twice, then delete, then read twice on one instance, and check that the read row counts do not grow.